The bullet cam in the built scene is active from the start, so its Start runs before a launcher hands a copy its start and hit points. It then follows stale or default positions. The camera should only begin once it has been given its points.

Today the scene builder adds a Follow to the BulletCam object and leaves it enabled. The Launch test helper instantiates a copy, then calls StartPoint and HitPoint on it. Its summary says this happens "before its first frame", but I'm not sure that ordering holds for a live component. Follow.Start probably reads the points it was given, so if Start fires on the original, or on a copy that is already enabled, it reads whatever was there before. The fix I prefer is to build the prefab's Follow disabled, so Start waits until someone switches it on after giving it points. I'd rather not reorder the work inside Follow.Start.

Since copies now inherit the disabled state, Launch has to set cam.enabled = true after HitPoint, and its summary should say so. The program driver also needs a way to switch components on from input, because the scene cam now starts off. A test should pin down that a launched cam heads from the given start toward the given hit point.